In the SMTP test-send routine, the local that holds the line terminator is called `broken`. It is set to "\n" in old-style mode and "\r\n" otherwise. The name suggests the value is wrong or faulty, when it is simply the chosen line ending. Someone reading the code, especially the old-style path that deliberately sends bare line feeds, can easily misread it. I want the variable renamed so its purpose is obvious, with no change to what is sent on the wire.

The routine opens a client and sends HELO or EHLO depending on `oldStyle`. It optionally does STARTTLS and then EHLO again over the SSL stream. After that it sends MAIL FROM, RCPT TO, DATA, the dot-stuffed body with its terminating dot, and QUIT. Every command is built by appending `broken`, which is "\n" when `oldStyle` is set and "\r\n" otherwise. The only flaw is the name. "broken" sounds like a marker for malformed input. A reader could easily assume it is only used in the old-style branch, or that it injects bad line endings on purpose. In fact it is the terminator for every command in both modes.

I'm choosing `lineEnd` because it says what the value is, not when it is used. I considered dropping the local and repeating the ternary at each send, or giving the `send` delegate the job of appending the terminator. Both would spread the logic around, or change a helper that the DATA payload also goes through with its own formatting. A plain rename keeps the behaviour identical.

Every use has to change: the HELO/EHLO send, STARTTLS, the post-TLS EHLO, MAIL FROM, RCPT TO, DATA, the final "." after the data, and QUIT. The body itself still has its "\r\n" converted to "\n" in old-style mode. That conversion is separate and stays as it is. Nothing outside this method should refer to the local. Similar cleanups elsewhere, such as `enc8` becoming `enc` and `s0` becoming `settings`, are independent. The existing tests should still pass unchanged. A check that asserts the exact bytes sent in old-style and normal modes would confirm that each terminator is still "\n" and "\r\n" respectively.